The Inventor Server drawing-to-DWG publisher opens the source drawing but never closes it. On the long-running server process, documents pile up across requests, whether publishing succeeds or fails. The drawing should be closed once each publishing request finishes, with or without an error. This matches how the STL and SAT server publishers are being brought in line.

Right now `Publishing` declares `openedDoc` inside the try block and assigns it from `InvServer.Documents.OpenWithOptions`. Nothing ever closes it. On success the document stays loaded. If `IsDocumentInventorDrawing`, `UpdateDocumentBySpecificSettings` or any later step throws, the catch wraps the error and rethrows, and the document is still left open. Because the server host is not quit between requests, every call leaks one open drawing. Closing at the end of the try block would not cover the failure path, and the catch cannot reach a variable scoped to the try.

So I move the declaration above the try, initialized to null, and close it in a finally with `openedDoc.Close(true)`, skipping it if it is still null. The null case covers a failure before or during `OpenWithOptions`. Passing true skips saving, which I want because the source file must not be changed by publishing. One edge case: if `Close` itself throws inside the finally, it would replace the wrapped exception. I accept that, and it is consistent with the STL and SAT server publishers, which get the same treatment. A test should check that the document count on the server is unchanged after a successful publish and after one that fails validation, and that the original exception message still surfaces.